The Leaflet boundary built from a set of coordinates comes out with its corners mixed up. The points labelled top-left, bottom-left and top-right are not actually those corners of the area, so the outline on the map is wrong. Each named corner should hold the point that really sits there.

Each corner is chosen by sorting by `Longitude` and then by `Latitude`. The problem is which tie-break goes with which name. Today `topLeft` takes the lowest longitude with the lowest latitude, which is the bottom-left point. `bottomLeft` takes the last of that same order, which is the highest longitude with the highest latitude, so it is really the top-right point. `topRight` takes the lowest longitude with the highest latitude, which is the top-left point. Only `bottomRight` is right: highest longitude, lowest latitude. The queries themselves are sound; they are just attached to the wrong names, and "top" should mean the higher latitude.

So I am swapping the assignments rather than rewriting the selection with min/max or bounding-box logic. `topLeft` gets the lowest longitude and highest latitude, `bottomLeft` the lowest longitude and lowest latitude, and `topRight` the last of that ascending order. I will also fix the comments, which currently describe the wrong corners.

`LeafletBoundaryCoords` is filled in the order the variables are added. I should check that this order traces the outline without crossing, now that the names mean what they say.

`First` and `Last` still throw on an empty sequence, and with fewer than four distinct points some corners will be the same point. This change does not alter either behaviour.

A test should pass in four points forming a rectangle, given out of order, and check each named corner. It should also cover ties on longitude, so the `Latitude` tie-break is what decides the corner.